PlayerControlls carries small pieces of dead weight: a local that stores the fade duration returned by BeginFade but is never read, and a damage helper that assigns its result to a temporary only to return it. Tidy these so the code reads plainly, with no change in behaviour.

In the coroutine, the fade-duration return value of the AlphaFade component found on "_GM" is stored in fadeTime. Nothing reads fadeTime; the waits are the fixed 1.5 s and 3 s. This probably triggers an unused-variable warning and suggests the wait depends on the fade, which it does not. I could make the wait use fadeTime instead, but that would change timing. Since I only want a cleanup, I'll call BeginFade and discard the result. CalculateDmg assigns (statLevel + statStrength) * baseDmg to a local and returns it; returning the expression directly is identical.

RewardMaster has the same kind of redundancy: it wraps an int Random.Range in Mathf.RoundToInt. I'm simplifying that too. No behaviour should change, so a test only needs to confirm that damage still equals (level + strength) × base and that the fade still runs between the two waits.